The telephone collection for a provider does not return that provider's phones. It appears to always list the phones of one fixed provider, whatever provider is passed in. It should list only the active telephones of the given provider, and a test should cover this.

The public TelephoneCollection constructor builds its query with PRV_ID = 120 written into the text, so the Provider argument never reaches the WHERE clause. The private constructor also seems to hand base an object array wrapping the owner and query, where the base constructor probably expects the owner as a Base.Object followed by the query parts. I plan to append Provider.PRV_ID to the filter and pass owner cast to Base.Object with query straight through. Keeping the existing query-fragment pattern is better than reworking how the collection loads. The PRVTEL_STATUS = 'A' filter stays as it is.

The test creates a fresh provider and inserts one active phone row for it. It then builds the collection and asserts a single Telephone whose Number is 32221111. The type is marked obsolete as an error, so I create it through reflection by its full type name.